When the GitHub connection check runs and the request itself fails, for example because the network is down or the host cannot be reached, an exception escapes instead of the check returning false with a readable error message. Callers should get the usual failure result and explanation in that case too.

Right now, inside the IsValid branch, the method builds a GitHubClient, calls Execute for Model.User against "/user", and sets User and returns true on OK. On any other status it fills errorMsg with the response content. Nothing guards the Execute call itself, though. If the client throws, the exception propagates out of the method, and the caller never sees the bool/errorMsg contract. It depends on how the client surfaces transport problems, which still needs a look.

I'll wrap the request and status check in a try/catch on System.Exception. The catch sets errorMsg with the same "There was a problem connecting to GitHub: " prefix followed by ex.Message, then execution falls through to return false. I'm catching broadly rather than a specific network exception type, because I don't know exactly what the client can throw, and this method's job is to report failure, not crash. The non-OK path stays as it is. A test should make Execute throw and check that the method returns false, leaves User unset, and puts the exception message in errorMsg.